Several enum alias comments carry bare numeric prefixes like "026" or "024" in front of the names they point to, such as "026 SignalPathConfiguration". The numbers mean nothing to a reader and clutter the comments. The comments should name only the consumers they refer to.

In the gain range enum, the aliases MM_RF_GAIN_RANGE_0_ADC_GAIN_MINUS_12_DB and GainNeg10dBm both map to GainRange0. Their comments start with "026" before SignalPathConfiguration. The Physics enums and the MMRXInput enum have the same kind of prefix, "024" or "026", and there is also a "(045)" in one comment. It is unclear what these numbers stand for, and nothing in the comments explains them, so they are just noise. I'm removing the number and keeping the rest of each comment word for word, including the note that GainNeg10dBm is the default -10 dBm range with the least gain.

This touches comments only. Every enum value and alias keeps the same name and the same assigned value, so callers and serialized numbers are unaffected and no behavioural test is needed. The build should stay clean. I'll grep for other leftover three-digit prefixes in comments across the affected namespaces so the cleanup is done the same way everywhere.